The weekly experience ranking does not show what a player earned this week. Catching fish raises total EXP, but the weekly value that is sent with the profile never moves, so the player's weekly rank and shown weekly EXP stay stale. Earned experience should count toward the current week's ranking.

Today the player data keeps mWeeklyExp, one slot per day of the week, and only setWeeklyExpIndex writes to it. GameManager's exp-adding path bumps playerData.EXP and nothing else, so nothing carries the week's gains into the weekly value. Each slot is encoded as week number × offsetWeeklyExp + that week's EXP. The ranking reads that value as an int, so offsetWeeklyExp has to drop to 1000000 to keep large week numbers in range. That also caps one week's EXP at 999999, and I clamp the sum so it never spills into the week digits.

I'll add a playerData method that takes the course day and the gained EXP. It takes the week from courseDay / Weekly and finds this week's running total as the largest remainder among slots whose quotient matches the current week. Slots left over from earlier weeks drop out this way without any explicit reset. It then writes the new total into today's slot. GameManager calls it with NCMBEventManager's EventCourseDay. A test should put the player on a day well past week 21, add EXP, and check that the weekly ranking shows week × offset + the gain and places the player correctly among rivals.